The risk product presenter no longer builds against the updated domain model. RiskProduct no longer exposes PropertyChanged directly, and the SellType accelerator member has been renamed. Presenters in this area, and the BERNI reporting code, need to compile again against the new domain types. Accelerators should still show through their parent product, and property-change tracking should keep working.

Today Activate attaches RiskProduct_PropertyChanged to _CurrentProduct.PropertyChanged, and Deactivate detaches it. Activate(RiskProduct) checks SellType.Accelerator to swap the subject for its parent and turn on ShowAccelerators. The domain has moved on. PropertyChanged is probably implemented explicitly now, because other presenters reach it through an INotifyPropertyChanged cast, and the accelerator member is now SellType.ACCELERATOR. Elsewhere Agreement is replaced by STANDALONE and Comparison.More by GreaterThan.

I'll cast _CurrentProduct to INotifyPropertyChanged for both the subscribe and the unsubscribe. This matches how the other presenters handle work items and needs. I won't add a wrapper event on the domain type, since that would only duplicate what the interface already gives. Using the same cast in both places keeps the handlers paired. Deactivate still throws if Activate(RiskProduct) never set _CurrentProduct, and I'm leaving that as it is. A test should check two things. An ACCELERATOR-typed product should activate its parent with ShowAccelerators set to true. A property change on the product should reach the handler after Activate and stop reaching it after Deactivate.